The defect queue settings view model no longer builds against the shared contracts. The SettingsType, ServiceType and RewindHandling enums now use PascalCase member names (for example IOControl, WasteRemovalDetection, None, Pharma, RewindReverse), but this view model still uses the old upper-case names. It also uses ICommand, which probably is now ambiguous among its imported namespaces. The view model should compile again against the current contracts and behave exactly as before: it resolves the same settings and services, subscribes to waste threshold measurements only when a rewind handling is set, and shows the pharma and rewind-reverse options under the same conditions.

Today the constructor pulls six dependencies out of the registry by enum key: IO control, flash-off, placement, scan mode and defect queue settings from ServiceExtensions.Settings, and the waste removal detection service from ServiceExtensions.Services. It casts each one with as. Then it subscribes OnWasteThresholdMeasurement when m_IOControlSettings.RewindHandling is not NONE. The property-changed handler applies the same test again under the "RewindHandling" case. Two read-only properties compare RewindHandling against PHARMA and REWIND_REVERSE. All of these names are members that the contracts no longer have. The sibling view in this namespace and DefectQueueService are moving to the same new naming, so the rename clearly comes from the shared enums and not from this class.

The fix is a straight rename to the new members. I map IO_CONTROL_SETTINGS to IOControl, WASTE_DETECTION to WasteRemovalDetection, FLASH_OFF_SETTINGS to FlashOffDetection, PLACEMENT_SETTINGS to Placement, SCAN_MODE_INSPECTION_SETTINGS to ScanModeInspection, and DEFECT_QUEUE_SETTINGS to DefectQueue. In RewindHandling, NONE, PHARMA and REWIND_REVERSE become None, Pharma and RewindReverse. I could add compatibility aliases to the enums or cast through integers instead. Both would keep two vocabularies alive and hide any mismatch between registration keys, so I use the new names directly, as the other files do. For ICommand, the simplest way to keep the command properties unchanged is a using alias that pins it to System.Windows.Input.ICommand. That is the type a WPF binding expects. Fully qualifying every use would also work, but it adds noise.

Behaviour has to stay identical. The casts remain as casts, and nothing about null handling changes. A missing registration still fails at the first dereference in the constructor, which the existing comment describes. m_scanModeSettings is still only read later, in CurrentCameraToTarget. I keep the subscribe/unsubscribe symmetry in the property-changed handler intact, so a switch from None to Pharma and back still adds and removes exactly one handler. The comments that still say NONE and PHARMA are descriptive, and I can tidy them, but they do not affect the build.

Every other consumer of these enums has to follow: the DefectQueueService initialization and the sibling settings view, and probably registration code elsewhere. Keys used to register a setting and keys used to look it up must match after the rename. I still need to check that a search finds no leftover old member names in the solution. I also need to confirm which namespace now exports a conflicting ICommand, in case other view models need the same alias.

A test should build the view model against faked settings and the waste service, with RewindHandling set to None, Pharma and RewindReverse. It should assert that the measurement handler is attached only when the value is not None. It should check that the pharma visibility property is true only for Pharma and that RewindReverse is true only for RewindReverse. It should also raise a RewindHandling property change and check that the subscription follows it.